The main window's restart calls do not reliably reach the Windows Forms restart. This affects the Polish and English language buttons and the restart after the dialog returns Ok. Choosing a language should save it and restart the program so the new process starts in that language.

Form_Glowna restarts the program in three places. One is after a dialog returns Ok. The other two are in the language handlers: each sets My.Settings.AppLanguage to "pl" or "en", calls My.Settings.Save(), and then restarts. The English handler is wired to ButtonItem_English.Click. Every restart call uses the bare name Application. Inside this project, with its own namespace, the unqualified Application probably does not bind unambiguously to the Windows Forms class. The likely cause is a project type or namespace with that name, or the VB My.Application, which would lead to a compile error or a call to the wrong member. I still need to check which one it is.

The least invasive fix is to fully qualify each call as System.Windows.Forms.Application.Restart(). The alternative is an import alias or renaming whatever clashes, but either could touch other files and shift other name resolutions. The order stays the same: settings are saved before the restart, so the new process reads the chosen language. Other files are gaining Handles clauses on their handlers, so I should check that those compile together with this change. A test should check that clicking each language button stores "pl" or "en" and restarts, and that the Ok path still restarts.